The sound-course tests, jobs 61 to 71 of screens.md, do not use the UI the way a user does. They raise game events directly, call DoClick and DoTextChanged on controls they found, and pick rows by index. Because of this they can pass even when the real on-screen path is broken. They also skip several behaviours. These are the guide's empty course, a Part user's disabled Create button, a non-owner's Delete, a picked file that is not an image, adding more than one sound, tapping a linked marker on the map, and the course row's favourite, open and locate actions. The tests should drive the screens through the Player's typed commands and cover these cases.

Today the tests reach into the app directly. OpenList raises GameEventType.Open for CGuiSoundCourseList and waits for a given row count. The tests then act on rows.Controls[0].Find(...).DoClick(), set text with DoTextChanged, confirm through Raise(GameEventType.Validate, "CGuiConfirmation"), and pick an image by calling AndroidMediaBrowser.ImageBrowser.Pick. All of that goes around the paths a user takes: the navigation button, hit-testing, enabled state, and the confirmation panel's own button. A disabled button still fires when it gets DoClick. So "CreateButton is disabled" says nothing about whether a click on it is ignored. The file already drives one step through Player.Program.Run, the map tap, which shows the Player can take typed lines.

I'll add a small Run helper that feeds lines to Player.Program.Run, and use it in every step. The commands are click, type, drag, check, pick image, wait and tap. Rows are addressed by label with the Name@Label form, such as DeleteSoundCourse@Along the quay, or by position with SoundCourseGeoSoundRow@1. This is better than keeping the index lookups. Tests that read like what a user does survive changes to row order, and they fail when the screen is not really clickable. I'll keep C, Rows and Labels for checking state, because typing into the Player is only for doing things, not for reading results.

The fixture probably now has the guide owning an empty "Market morning" course, listed above demo's quay walk. I'm inferring that from what the new tests expect, so the server seed needs a look. OpenList therefore opens through "click SoundCourses" and always waits for two rows. The create test has to skip sc-market when it looks for the guide's new record. The rename test has to read SoundCourseLabel@2, and the deletion test ends with one row left and sc-market still there. On the private channel I reopen the list and wait until the labels read Draft, then Along the quay. Asking for a fixed count would not work there.

There are edge cases to pin down. For a Part user, clicking the disabled CreateButton must add no course: the count stays 3 and no SoundCoursePanel opens. The list's CloseButton must hide the list. FindLocation on the empty course must leave the map centre unchanged and keep the list open. Delete on another user's course must not bring up a confirmation. A picked text file must show "L'image n'est pas dans un format supporté" and leave the thumbnail empty. A failed rename must still close through the TD panel's CloseButton. In the add-from-map flow, tapping the already linked canal marker must not link it a second time. The tap should open GeoSoundInfoMarker with the title "Canal water", and its Delete should unlink the sound.

The marker tap code appears twice now, so I'll pull it into a Tap(doi) helper. The helper waits for the marker to exist and for its SphereCollider radius to differ from 0.5f, then taps its coordinates.

I'll also widen one test and add one. The add test will seed a second own sound, gs-lock "Canal lock". The selector should offer only the demo user's unlinked sounds, in the order Canal lock then Lift bridge. After adding both, the links should be numbered 3 and 4 at the end. A new row test will check that ticking FavoritesCheckbox stores a favourite for u-demo. It will check that clicking a sound's label opens GeoSoundPanel on that sound. It will also check that FindLocation centres the map on 2.3862, 48.8869 and hides both course panels. The imports for EVENTS and static App are then no longer used, so I'll drop them.